The `User` class has a collection property named `UserList`, but it holds groups (a rights collection and a log collection per user), not users. The name misleads anyone reading or binding to it. It should be renamed to reflect what it actually contains. Callers and tests must be updated to match.

Right now `User` exposes `UserList`, an `ObservableCollection<BaseCollection>` that the constructor creates empty. The main window adds each user's rights collection and then its log collection to it. The doc comment has to warn that it "holds groups, not users", and that warning is a sign the name is wrong. I considered keeping the name and relying on the comment, but a property name that needs a disclaimer will keep confusing people. So I'm renaming the backing field and the property to `groups`/`Groups`. The comment can then just describe the content: two per user, rights then logs.

Every reference has to follow: the constructor's initialization, the main window's `Add` calls, and the test that adds rights and logs and checks order and item names. XAML bindings to `UserList` would fail silently at runtime, not at compile time, so I still need to search the project for that string. The test should continue to pin down insertion order and that index 0 and 1 hold the expected single items.